The app cannot reliably find the folder it runs from, or resolve this machine's host name, when it runs outside a typical Windows setup. Paths built from the executable location break when the separator is not a backslash, and looking up the host can fail when the stored computer name does not resolve. Both lookups should work on whatever platform and network setup the app runs on.

Today `SendMailInLic` and the two key-file blocks below it work out the executable's folder by finding the last backslash in `Application.ExecutablePath` and cutting there. Where the runtime uses a forward slash, `LastIndexOf` returns -1 and `Substring(0, pos)` throws, so the folder is never found. I'll search for `System.IO.Path.DirectorySeparatorChar` instead. On Windows that is the same backslash, so nothing changes there. A path with no separator at all still gives -1, as it does now. The text appended after the cut is still built with a literal backslash, and that probably needs a look too.

The other problem is the host lookup. `Dns.GetHostEntry(strComputerName)` resolves whatever was stored earlier in `strComputerName`, probably the machine name. That can fail or differ from the name DNS knows. I'll pass `Dns.GetHostName()` instead, so the lookup starts from the name the resolver itself reports, and keep using `ipHostInfo.HostName` afterwards. A test should check that an executable path with either separator yields the right folder, and that the host lookup succeeds on a machine whose local name is not resolvable by itself.